The settings library now uses a smaller, consolidated set of tier scope names. This registry still declares PersistedViewerValues and OfficeAddinPreferences with the old Local scope. Both should move to the per-user scope in the new vocabulary, keeping their keys and defaults, so that the project builds and behaves as before.

Today both frontend settings load as strings with an empty default under TierScope.Local. Across the project the scope names are being folded into a few options. User, CurrentUser and Local become UserOnly. CurrentMachine becomes AdminManaged. UserOrMachine and InstallationOrUser become Standard. In the sensitive registry, ActivatedProductKey already goes from Local to UserOnly, so UserOnly is the matching target here. I choose it over Standard on purpose. These values hold per-user viewer state and add-in preferences, not values an administrator is meant to supply. A layered scope could let a machine-tier value shadow what the user saved.

The key strings must stay exactly as they are. A pipe client may name PersistedViewerValues and OfficeAddinPreferences in a get or set request, and that request is parsed against the member names. I still need to check that UserOnly reads from the same storage location Local did, so that values users already saved are not lost. A test should show that each setting round-trips a value in the user tier and still reads as empty when nothing is stored.